The Bexio accounting service's manual actions are named inconsistently, and so are the fields holding the sync-record service. The manual invoice upload should follow the "…ManuallyAsync" naming of its sibling actions and return a tuple whose first element is called Record. That keeps callers and maintainers from tripping over mismatched names.

The partial class BexioAccountingService exposes the manual invoice upload as UploadOrderAsync, and its tuple's first element is named Row. Inside, after re-reading the order, it gets or creates the sync record through a field called _queueService. The other partials refer to the same kind of dependency as _syncRepo or _syncService, and they already use method names like RefreshStatusManuallyAsync. Those partials are being moved to one field, _bexioOrderSyncService, which backs the new BexioOrderSyncService. Their methods become CreatePaymentManuallyAsync and RefreshStatusManuallyAsync, each returning (Record, Message).

I am renaming this method to ExportOrderManuallyAsync, with a (Record, Result) tuple, and pointing the GetOrCreateAsync call at _bexioOrderSyncService. The Pending and Manual arguments stay the same. The early returns for Uploaded and Voided records with InvoiceId > 0 also stay the same, so behaviour does not change. The interface, controllers and views that call UploadOrderAsync, or read .Row, probably need updating, and that still needs a look. A test should confirm that an already-uploaded record still returns the existing result and does not upload again.